The Aztec barcode property page (frmBarcodeProperties) needs to build and behave like the rest of the controls project again. It names the units enum through a long, fully qualified path, and it reports errors through an older two-argument form of Debugger.errorOut. Neither matches how the shared code is now used, and the new Data Matrix property page already refers to supportedUnits directly. The page should compile against the current units type and error reporter, and keep showing the same values, units and mils handling. Its error handlers should still report failures.

This page edits an Aztec barcode. It tracks the chosen display units in mUnits and converts centimetres to the display units and back through CMToUnits and UnitsToCM. It also has a special case: when the units are inches, the X dimension is shown and entered in mils. Everywhere it needs the units enum, it spells it out as MidaDex.Windows.Forms.supportedUnits. That covers the field declaration, the inch checks in ReInitializePropertyPageValues and the caption spacing code, the default cm overload of showPropertyDialogBox, the apply path, and the target unit inside UnitsToCM. Its catch blocks call Debugger.errorOut with only a message and the exception.

The new Data Matrix property page sits in Windows.Forms.DataMatrixBarcode.PropertyPage. It declares its mUnits simply as supportedUnits and compares against supportedUnits.inch. Because both pages must resolve the same enum, the long form in this file probably no longer matches where supportedUnits lives relative to the root namespace. Any remaining full path is a compile error, or at least a second way of naming the same type. UnitsToCM already takes its parameter as plain supportedUnits, which shows the short name resolves in this file. So I will use supportedUnits everywhere in the page rather than adding an import alias or keeping a mix of both forms.

For error reporting, the two-argument errorOut call is probably no longer the form the shared Debugger offers, or no longer the one the project wants. I will pass the message, then False, True, 0, then the exception, in every catch block here. That covers the three colour button handlers and ReInitializePropertyPageValues. I still need to check errorOut's signature to confirm what those three middle arguments control. Using the same values in all four places keeps this page's reporting consistent. Keeping the exception last means the details still reach the reporter.

I want none of the arithmetic to move. The mils case relies on CMToUnits(...) * 1000 when loading and UnitsToCM(...) / 1000 when applying. For example, 0.0254 cm shows as 10 and goes back to 0.0254 cm. Those expressions stay exactly as they are; only the enum references next to them change. The guard that refuses a zero or negative X dimension, while still applying the margins, also stays as is. The caption spacing branch in inches is likewise only re-pointed at supportedUnits.inch.

Beyond this file, I should search the project for any other MidaDex.Windows.Forms.supportedUnits references and two-argument errorOut calls. The Aztec page's designer file and any other property pages probably need the same treatment, or the build will still fail elsewhere. Callers of showPropertyDialogBox that pass the enum by its full path will need a look too.

Checks should focus on three things. The project must compile with this page and the Data Matrix page side by side. Opening the Aztec page in centimetres must show the X dimension in centimetres with the units label from UnitConverter.UnitsName. Opening it in inches must show mils, labelled "mils", and applying an unchanged value must write back the same XDimensionCM. A test that forces an exception in ReInitializePropertyPageValues, for instance by giving it a barcode with nothing behind it, should confirm that errorOut is still reached with the message and exception.